The battle has no ad chest, so a player cannot watch a rewarded video mid-level. A chest should stand once in the second area. When hit, it plays an ad and rewards the hero: a health pickup if the hero is under half health, coins otherwise.

This file registers prefab builders with Engine.RegisterResource, like the gate, which gets a Close default state on its "anim" Animator. The battle manager will spawn the chest at CONSTANTS.PathNativeAds when the first wave ends, so a builder has to exist under that path. It needs the "AdsNative" layer so hits find it, a box collider set as a trigger, a NativeAdsScript with an AudioSource for the open sound, and an Animator with Open, Idle and Close states. Close should run for about 2.5 seconds and then hide the chest, so it disappears after paying out. I reuse the Box, Anim and Set helpers and the Hides list instead of building these by hand, as the other prefabs here do.

I still need to check which fields NativeAdsScript reads, especially "audioOpen" and "anim". The tests should pin down the chest's position, that it hides after opening, that a hurt hero gains health and a healthy hero gains coins, and that the pooled pickup heals as a normal item afterwards.